When a client asks to switch to a view name that does not exist in the project file, the request fails with a null dereference instead of returning the intended "view name does not exist" error. Code that looks up the task sheet view also breaks when that view is missing. Unknown or missing views should produce clean errors or sensible fallbacks, not crashes.

In the switch-view handler, I read `view.ScreenType` into `screenTypeBefore` straight after `file.Views[viewName]`. That happens before the `file.ActiveViewData == null` check that throws "The view name '…' does not exist in the file." The lookup probably returns null for an unknown name, so the property read throws a NullReferenceException first. The caller then gets a generic failure and never sees the descriptive message. Moving the `ScreenType` read below the null check is the smallest fix, and nothing before it needs the value. I'm not adding a second null check on `view`, because the existing guard already covers this case.

Elsewhere, `mppFile.Views[taskSheetViewName]` can come back null, which is not an exception, so the surrounding try/catch does nothing about it. I want to fall back to `gantViewName` with `??`. The companion view-parameters code also needs a `viewData != null` guard before it compares names. The test should check that switching to "No Such View" returns Error with exactly that message. It should also check that the view menu still lists "Gantt Chart" unchecked.